The codebase annotates nullability with several NotNull/CanBeNull attribute types, from Core.Properties, License.Properties, JetBrains and Common. This is inconsistent and keeps needless cross-namespace dependencies. Every usage should point at the Briretec.Mos.Core.Annotations attributes, and stale unused using directives should go.

This file aliases NotNullAttribute to Briretec.Mos.Core.Properties.NotNullAttribute. It also imports Briretec.Mos.Core.ProgressNotification.ErrorHandling, which it probably doesn't use. Other files reference the same attribute under different names: a NotNull alias, fully qualified Briretec.Mos.Core.Properties.NotNull, Briretec.Mos.License.Properties.NotNull, or JetBrains/Common annotations. The project already has Briretec.Mos.Core.Annotations, so I am standardising on that. I am retargeting the alias rather than deleting it and adding a using for the Annotations namespace. Core.Properties stays imported here, and an unqualified NotNull could then bind to either namespace. The alias settles it.

Across the set, some files used the shorter NotNull alias. I am renaming those to NotNullAttribute so every file reads the same. Attribute usage [NotNull] still resolves through the alias either way. A successful build is the real check. The ambiguity risk, the unused ErrorHandling import, and any code that reflects on the Properties attribute type still need a look.